In the chip-definition operand parser, the local that holds each optional boolean attribute is named `flag`. The bool parse helper `GetOptionBool` also names its `out` result `flag`. Readers mistake these for processor status flags or bit-field flags, which this assembler code also deals with, and the shared name hides the fact that the value is a nullable "option maybe present". The names should describe what the values are. Behaviour must stay exactly the same: every attribute is read and applied as it is now.

Today the operand-building code reads seven optional attributes in turn: CheckAllSfrUnimp, CheckSomeSfrUnimp, CheckBitUnimp, CheckReadOnly, CheckWriteOnly, CheckCrossingPage and NotCheckWidth. Each one goes through `GetOptionBool`, and the result lands in one reused local called `flag`. When that local is non-null, its `.Value` is copied onto the matching property of `operand`. Inside `GetOptionBool`, the result of `bool.TryParse` also goes into an out variable named `flag`. The helper returns null when the attribute is missing or does not parse, and otherwise returns the parsed value. Nothing here is wrong in behaviour. The problem is the name: in an assembler for chips with status-register flags, `flag` reads like a hardware concept, and the same word in two scopes invites confusion.

I'm renaming the caller's local to `option`, since it holds an optional setting that may be absent. The out variable becomes `parsed`, since it is simply the result of parsing. Another idea the code invites is folding the seven repeated blocks into a loop or a helper that takes a setter. That would change the structure and deserves its own review, so I'm keeping this to pure renames. I also keep one reused nullable local rather than introducing seven, so the shape of the method stays familiar.

The edge cases stay as they are. A missing attribute or an unparsable value still yields null, and the property keeps its default. I need to rename every use in each of the seven blocks, including both the null check and the `.Value` read. If any use were missed, the build would fail, so the compiler enforces consistency. Nothing outside the method bodies refers to these locals. A test, if one is wanted, should load a node with a mix of true, false, missing and garbage values for these attributes and assert that the resulting operand properties are unchanged.